Action maps whose names merely contain the letters "ui" are being treated as UI contexts and dropped from gameplay bindings. "Equipment" and "Building" are examples, so actions like "Wield" go missing. Only maps where "UI" is a word of its own should count as non-gameplay, for example "UI", "PlayerUI" or "ui_nav".

Right now the non-gameplay check lowercases the context name and looks for any entry of NonGameplayMarkers as a substring. "ui" is one of those entries, so "Equipment" (equipment), "Building" (building) and similar names match and get classified as UI. Their actions vanish from the gameplay lanes and the keybind oracle. The fix cannot be another entry in the lowercase list, because the lowercasing throws away the casing that separates a word boundary in PlayerUI from the inside of a word. So I drop "ui" from the marker list and test the original-case name with a regex instead. The pattern accepts any "UI", or "Ui" not followed by a lowercase letter, or a lowercase "ui" with no lowercase letter on either side.

The same classifier is copied in three harvesters, so all three get the same edit and the same comment. The player/gameplay exact-match early return still runs first. Tests should show that an "Equipment" map with "Wield" survives next to a "UI" map that is still dropped. The expected oracle output and the gameplay action count both change with it.